In Opisy.Wypelnij the local array of options is named lista_opcji, in snake_case. The rest of the UI code uses camelCase for locals. It should be brought in line, with no change in behaviour, so the naming cleanup across the UI pages stays consistent and easy to read.

Wypelnij turns the incoming options into an array and sets it as the ComboBox ItemsSource. It sets DisplayMemberPath to Opis. It then selects the option whose Wartosc equals wybrana under EqualityComparer<T>.Default, falling back to the first option, and an empty list leaves the selection null. The only problem is that the local is called lista_opcji. That snake_case name stands out against the camelCase locals around it, and against the renames I'm making elsewhere in the UI pages, such as replacing names like doD and podB with readable ones.

I'll rename it to listaOpcji in all four places and leave everything else alone. Materializing with ToArray stays, because the array is enumerated once or twice for the selection and once as the ItemsSource. The fallback and the empty-list case are unchanged. Since this is a pure rename, the existing behaviour is the thing to keep: a matching value is selected, no match selects the first option, and an empty list gives a null selection.